The list view tests simulate pressing F2 by copying the same long reflection call, which invokes the protected Control.OnKeyDown method, into several places in one test. The repeated line is hard to read and easy to get subtly wrong. I want each simulated F2 press to read as a short, clear step, the same way double-clicks already are, with no change to what the tests check.

In the combo-box editing test, F2 is simulated twice. Each time the test looks up Control's non-public instance method OnKeyDown through typeof(Control).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the listView with a new KeyEventArgs(Keys.F2). The first press should open the ComboBox editor on the selected item. The second press, after selecting listView.Items[1], should refill the combo's items with only "b". The file already has a static helper that invokes OnDoubleClick the same way. So the plain fix is a matching static helper, PressF2(ListView), that holds this one reflection call, with both F2 presses calling it.

I keep the helper specific to F2 rather than taking a Keys argument. No other key is simulated here, and the name states what the test means. This is a pure refactor: the same method is invoked with the same event arguments, so the assertions on comboBox.Visible and on the item list stay as they are and must still pass unchanged. No new test is needed.